When IFC duct boxes are converted to Revit ducts with CommandIfcToDucts, rectangular ducts do not reliably get their width and height from the right sides of the section. A duct that stands taller than it is wide can come out lying flat, or the other way round. Width should always be the horizontal side of the section and height the vertical side, so that converted ducts have the same orientation as the IFC geometry. Wrong sizes here throw off clearances, clash checks and fitting sizes further down the model. Risers and square sections should keep behaving sensibly.

Today the geometry pass reads the width from the edges of the first remaining length, distances[0], and the height from the second, distances[1], when there are two. Nothing in that choice looks at how the edges lie in space. Which edge length comes first is probably decided by length or by traversal order, not by direction. So a 1 ft by 2 ft section and a 2 ft by 1 ft section can end up with the same width and height. The insertion code then writes Dimention0 as width and Dimention1 as height without question, so the mix-up is set during geometry reading.

I want to settle orientation where the edges are still at hand. Once both candidate edges are picked, I check which one is horizontal and which vertical, and assign width and height from that, using the existing GetWidthHeigt helper applied to both edges. Swapping in the Shape switch at insertion would be too late, because by then only two numbers remain and the direction is lost. Risers are the awkward case: a vertical duct's section edges are both horizontal, so there is nothing to sort them by. There the first length stays the width and the second the height, as now. A single remaining length still means a square, and height copies width. Round, oval and undefined shapes are not part of this.

The comments need to follow. The insertion comment should say that Dimention0 is the horizontal side and Dimention1 the vertical one. The geometry comments should say the width is only read first from distances[0] and may then be reassigned, and should cover the riser case.

The test should pin down both orientations in one run. I use two boxes running along X with their Location points set. Element 6 spans 1 in Y and 2 in Z, and element 7 spans 2 in Y and 1 in Z. I answer the two message boxes, select 6 and 7, and expect two added "Rectangular Duct" entries. The size values reflect 304.8 and 609.6 mm rounding to 300 and 610 mm. The first duct should change Width to 0.98425196850393692 and Height to 2.0013123359580054. The second should have them the other way round. I match duct ids from the output instead of hardcoding them.